The PINPad service provider no longer matches the PINPad 1.3 service and event contracts it implements. Statistics requests arrive as lists of named statistics, not a single string, so reset, retrieve and update cannot reach the device correctly. Category requests ("", "M_", "U_") must reset, retrieve or update the whole category. Device events should reach clients in the form the PINPadEvents contract defines, and events that contract lacks (output complete, transition) should not be sent. The provider must build and behave correctly against the current shared session and firmware-file helpers.

Each service method declares its session as a WorkerThreadHolder, gets it from GetSessionContext, and runs the device call on its DeviceThread. The statistics methods cast StatisticsBuffer to string and pass it to the device's string overloads. The firmware methods give UriToTempFileHelper a delegate that takes (tempPath, optionalValue) and returns a value the caller ignores. The device event handlers build their payloads inline and call sessionContext.CallbackOut.DataEvent, DirectIOEvent, ErrorEvent, OutputCompleteEvent, StatusUpdateEvent and TransitionEvent directly. None of this fits the contracts the class now has to satisfy.

The main cause is that StatisticsBuffer is now a sequence of UnifiedPOS.PINPad.V1_3.Statistic, each holding a Name and a string Value, so the string cast is wrong. I could rebuild an XML string and keep the old overloads, but that means inventing a format the device would then have to parse. It is simpler to collect the names, or the name/value pairs for updates, and pick the POS for .NET overload by count. No names calls ResetStatistics() or RetrieveStatistics() with no arguments. One name is checked against "", "M_" and "U_", which map to StatisticCategories.All, Manufacturer and Upos. Any other single name goes to ResetStatistic, RetrieveStatistic or UpdateStatistic. Two or more names use the array overload. For updates I build Microsoft.PointOfService.Statistic objects from each name and value, and a single category entry applies its value to the whole category. This needs System.Collections.Generic and a StatisticCategories alias. The CodePageEncoding, PropertySetter and XmlSchema aliases are unused and can go.

There are edge cases to keep exact. Category names are only recognised when they are the only entry. In the array overload "M_" is passed through as a literal name and not expanded, and the comments should say this. An empty update list does not mean "all". It goes to UpdateStatistics with an empty array, since there is no value to apply. I am keeping that on purpose and not mapping it to a category.

The session object becomes TorteRo.Common.ISessionContext in every method, including inside the firmware delegates. The firmware helper now takes a delegate(string tempPath) with no return value, so CompareFirmware keeps reading its captured result, which is assigned on the worker thread. Its default becomes CompareFirmwareResult.Unknown and not InternalError. Unknown is the honest value if the callback never runs, and it is probably the member the contract offers. The session lookup still happens inside the delegate, so a bad ConsumerID is still reported only after the file has been fetched.

For events, the PINPadEvents contract has no OutputCompleteEvent or TransitionEvent, so those task bodies become no-ops with a comment. I keep the thread and Join structure so delivery order does not change. Data, DirectIO, Error and StatusUpdate events go through OnDataEvent, OnDirectIOEvent, OnErrorEvent and OnStatusUpdateEvent with sender and args. The ARTS binary conversion and the EventConvert mapping of the client's ErrorResponse now have to happen inside those helpers. I still need to check that OnErrorEvent writes the mapped response back into e.ErrorResponse, because the device reads its answer from there. The other partial file that holds these helpers and the session plumbing is changing at the same time, so I also need to confirm it no longer defines the service methods twice.

Tests should pin the statistics dispatch for zero, one plain, each single category, and several names, including a category name inside a multi-name list. They should cover the empty update list going to the empty-array overload and a single category update carrying its value. CompareFirmware should return Unknown when the device call never runs. Error events should write the client's mapped response into the event args. Output-complete and transition events should produce no client call.